IsChildDomain currently reports a domain as a child of a base when the base is a dot-terminated prefix, so "corp.sales" counts as a child of "corp". Real child domains put the base at the end, as in "sales.corp". The check should follow that convention, staying case-insensitive and still rejecting "salescorp".

Right now IsChildDomain trims both inputs and returns true when checkDomain starts with baseDomain followed by a dot, ignoring case. That checks the wrong end of the name. DNS-style names grow to the left, so a child of "corp" looks like "sales.corp". The current rule accepts "corp.sales" and rejects "sales.corp", which is backwards. I'll turn the comparison around: checkDomain must end with a dot followed by the trimmed baseDomain, still with OrdinalIgnoreCase, and I'll update the comment to match.

The leading dot in the suffix is what keeps "salescorp" from matching "corp", just as the trailing dot did in the prefix version. An identical name like "corp" against "corp" still returns false, because it has no leading dot. Tests should cover "sales.corp" as true, "SALES.Corp" as true, "salescorp" and "corp.sales" as false, the equal case, and inputs with surrounding whitespace. Any callers that pass names in the old prefix order probably need a look.